When a department that has banks 1 to 3 assigned is reopened on the department screen, the screen has only the stored bank ids. It cannot show which bank each slot refers to. The user sees no bank code or bank/branch name for the saved selections and cannot confirm what was registered. When a department is loaded into the view model, each of the three bank slots should show the matching bank code and bank/branch name, looked up from the bank list by id. A slot with no bank, or a bank that is not found, should show as empty.

Today the view model keeps the department in `_m_departments` and exposes it through `Departments`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises `RaisePropertyChanged("Departments")`. A department carries `m_bank_id1`, `m_bank_id2` and `m_bank_id3`, but nothing turns those ids into something a user can read. When a department with banks chosen is reopened, the view has ids and nothing to display for them.

The data needed is available through `CommonUtility.GetBankListAsync(false)`, which returns the `m_banks` list with `id`, `bank_cd` and `bank_branch_name`. I'll add six bindable properties: `BankCode1`..`BankCode3` and `BankName1`..`BankName3`. Each has a backing field and raises property-changed in the usual style of this class. They get filled whenever `Departments` is assigned. I'm putting the lookup on the view model rather than adding display fields to `m_departments` or joining on the server, so the model and API stay as they are. The view can bind these properties directly, with no converter that would need the bank list.

The setter can't await, so the lookup goes into a private `async void SetBankCodeNames(m_departments model)` that the setter calls after raising the change. Because it is fire-and-forget, there is a race. If `Departments` is set again while the bank list is still loading, the older call could finish last and write the wrong codes. To guard against that, I capture the model passed in and, after the await, return without writing anything if `model != Departments`. A null result from the bank list is treated as an empty list. The id comparisons use `model?.` so a null department leaves all six values null rather than throwing. Any slot whose id matches no bank also ends up null, which clears whatever the previous department showed. An unset slot probably has an id matching no bank, so it clears the same way, though how the model stores an empty slot still needs a check.

Exceptions can't bubble out of an `async void`. So I catch them, and on failure I show `MessageError.E0070` through `ShowMessage.ShowErrorMessages`, marshalled with `CurrentDispatcher.Invoke`. That follows the system-error handling used elsewhere in the view models. I should confirm that `CurrentDispatcher` is available on this base class, and that `System.Linq` and the `m_banks` and `CommonUtility` namespaces are already imported here.

The XAML for the department screen will need bindings to the new properties for the code and name display next to each bank selection. That is outside this file and still needs a look. Any code that edits the bank selection after load may also need to refresh these values. For now they are driven only by `Departments`.

For the test, I'll register a department through `DepartmentServices.PostDepartmentsByOrKeyAsync` with bank 1 and bank 3 set and bank 2 left empty, then reopen it by id. `GetDepartmentsByIdAsync` reads its row limit from the WPF login state, so the test fetches the same URL directly through `ExcuteHttpClient` with a limit of 0. It then resolves the reopened ids against `GetBankListAsync(false)` the same way the view model does. It asserts the expected code and bank/branch name for slots 1 and 3, and deletes the department afterwards. That pins down the round trip of the ids and the fields used for the lookup. It doesn't exercise the stale-result guard, which would need a view-model-level test with a controllable bank source.